The record-dialog outcome values are named differently in every form: here OK/Delete/Cancel, elsewhere Next/End, Accept/Abort or None. Callers cannot treat dialog results uniformly. Every dialog should report the same small set of outcomes, with the same names across the partner and EKAER UIs.

This form's dialog wrapper translates SafeShowDialog's result into RecResults. OK sets newId from form.Id and yields RecResults.OK, Abort yields RecResults.Delete, and Cancel yields RecResults.Cancel. Sibling forms map the same three DialogResults to Next/End/Cancel or Accept/Abort/Cancel. So the enum has grown one vocabulary per form. I am collapsing it to Success, Aborted and Cancelled, with Initial as the starting value, and every switch has to follow. Renaming Delete to Aborted keeps the meaning here, since it always came from DialogResult.Abort. I still need to check every caller of this method that compared against Delete or OK and update it. I am also adding the BindingSourceHelper alias to Jalsanex.Custom, as the sibling partner files do. The name probably becomes ambiguous once the other files change.

I am not changing any logic. newId is still assigned only on OK, and the comment about the Id taken in SafeLoad still holds. A test should check that OK gives Success and returns the form's Id, Abort gives Aborted, and Cancel gives Cancelled with newId untouched.